The plain PLC link has two gaps. Calling CloseDevice before the device has ever opened, or after a failed open, throws instead of reporting success. Words scanned through the link never reach EventPLC subscribers. Closing should be harmless at any time, and scan results should arrive through EventPLC.

CloseDevice calls plcDev.DevClose() with no guard. plcDev is only built in OpenDevice, and the open path sets it back to null when DevOpen fails. So a close before any open, or after a failed open, dereferences null. The comment in the open path already admits this. The fix is to treat a null plcDev as "nothing to close" and return true. I considered keeping a device object around permanently so it is never null. But the failed-open path deliberately drops the reference so the next OpenDevice builds a fresh one, so a guard fits better. The comment should then say CloseDevice has nothing to close rather than warn of a null dereference.

Separately, OpenDevice creates FuncEvtHndl and hands it to plcDev but never subscribes to its OnReceive. Scanned data therefore never reaches FuncEvtHndl_OnPLCReceive, and EventPLC never fires. I'll hook OnReceive there and cast the payload to String, since the handler takes a string. I still need to confirm the device always sends a string there. Because the subscription is set up on each fresh handler, reopening does not double it.

A test should check three things. CloseDevice returns true before the first open. After adding D200 and running one scan, EventPLC reports "D200=7". A final CloseDevice also succeeds.